The routine that turns an array of 16-bit words into bytes labels its output as "LSB first" and little-endian. It actually emits the most significant byte first. The labels should match what it does, so nobody misreads the wire format or "fixes" it wrongly.

The loop takes each element of arr16 and gets its bytes from BitConverter.GetBytes. On a little-endian host, bytes[0] is the low byte and bytes[1] the high byte. The code then builds a pair of bytes[1] followed by bytes[0], so the high byte comes first. That is big-endian, MSB-first output. The comment says "LSB first" and the temporary is called littleEndianBytes, so both describe the opposite of what happens. The behaviour is probably what the device expects, so I am correcting the description, not the byte order.

I will reword the comment to "MSB first" and rename the local to bigEndianBytes. The concatenation and the IsLittleEndian branch keep their logic. The else branch for big-endian hosts still deserves a look to confirm it also ends up MSB-first. A test should pin this down: a word such as 0x1234 must give 0x12 then 0x34 in arr8. It should also check that arr8 holds twice as many bytes as arr16 has elements.